The Datev book-stack code mixes naming styles in its enums. Some member names are terse or abbreviated, such as the accounting-key descriptor values `Key`, `Sub1` and `Sub2`. Others use different wording for the same idea, such as `NetAmount` in the net/gross enum, and the Datev field enum uses German abbreviations like Umsatz, HS and Wkz. This makes the accounting-circle builder and the export translator harder to read and to search. I want clear, consistent English member names throughout, with no change in what is imported, booked or exported.

In the accounting-circle builder, `GetAccountingKey` takes a descriptor that says which key it is resolving: the main accounting key or one of the two sub keys. The descriptor defaults to `AccountingKeyDescriptor.Key`. When there are no candidates, it sets one of `AccountingKeyNotConfigured`, `AccountingKeySub1NotConfigured` or `AccountingKeySub2NotConfigured` on the import information. When the selector finds no unique key, it sets the matching `...NotUnique` flag. `GetAccountsToSplitUseSubKeys` calls `GetAccountToSplitUseSubKeys` once with `Sub1` and once with `Sub2`. That helper returns null for `Key` and picks `KeySub1` or `KeySub2` from the assigned accounting key. Further down, the amount calculation branches on `NetGrossEnum.NetAmount` to treat the imported amount as the net value.

Nothing here is functionally wrong. The problem is naming. `Key` next to `Sub1` and `Sub2` does not say "main key", and reads almost like a generic word. `Sub1` and `Sub2` drop the word "key", even though the flags they select are spelled `AccountingKeySub1...`. `NetAmount` is the odd one out in an enum whose counterpart is presumably just a gross value. In the export translator, the Datev field enum uses German column abbreviations (Umsatz, HS, Wkz, Kurs, Konto, Gegenkonto, BuSchluessel). These sit next to methods that already have English names: `ProcessAmountSales`, `ProcessTagDebitCredit`, `ProcessTagCurrency`, `ProcessAccountContra` and so on. So the enum names should match the method names the code already uses.

I rename the descriptor members to `MainKey`, `SubKey1` and `SubKey2`. I rename the net member to `Net`, and give the Datev fields the English names that mirror their processing methods. I could keep the old names and add comments instead. That leaves the mismatch at every use site, so I do a plain rename. I also leave the `FullImportInformation` flag names as they are. They are already descriptive, and renaming them would touch far more code for little gain. Every comparison, the default parameter value and the ternary in `GetAccountToSplitUseSubKeys` keep the same logic. Only the member referenced changes.

For edge cases, the main thing is that the mapping stays one to one. `MainKey` must still mean "no split account" in `GetAccountToSplitUseSubKeys`. `SubKey1` must still select `KeySub1`, and anything else must fall through to `KeySub2`. The default argument of `GetAccountingKey` must still be the main key, so callers that omit it keep setting the main-key flags. If the enums carry explicit numeric values, or are persisted or serialized by name anywhere, such as in configuration or stored import information, a rename could break that. I need to check how these enums are defined and whether their names are stored before I rename them.

Other work comes with this. The enum declarations themselves, which probably live in the Datev lib, must be renamed. Every other use of `NetGrossEnum.NetAmount`, the descriptor members and the old `DatevField` names across the solution must be updated, including the field specification that lists the Datev fields in format order. While touching the export translator, I also adjust a reporting namespace import and pass `nameof(accountingCircles)` to `Condition.ArgumentsAre` so its failure names the argument. Small extension helpers and a consolidation helper for grouping book-stack rows come along in the same round, but they are independent of this rename.

Tests should pin down that behaviour is unchanged. A row whose main key is missing still sets `AccountingKeyNotConfigured`, and a missing sub key 1 or sub key 2 sets the corresponding Sub1 or Sub2 flag. The same holds for the not-unique flags. A net-configured key still treats the imported amount as net and derives the tax from it. An exported record still writes its columns in the same order and with the same content. Existing tests probably just need their enum references updated, and should then pass without any changed expectations.